The move-jobs flow, in two places, builds a MoveJobsPJFilesAccessibilityException in a throwaway local with a misspelled name, `pjFilesAccessibilit`, and only then throws it. This adds noise and invites copy-paste errors. Both sites should throw the exception directly. Behaviour must stay exactly the same.

There are two accessibility checks before and after PrepareABFiles. The first is AreABFilesAccessible(ws, ref pfo, false, true) and the second is AreMoveJobsFilesAccessible(ws, ref pfo, true). When either returns false, the code creates a MoveJobsPJFilesAccessibilityException from pfo and stores it in a local named `pjFilesAccessibilit`. It uses that local for nothing except the next statement, which throws it. The local adds no logging, inspection or reuse. It also repeats a truncated name in two places, and that is easy to copy wrongly.

I'll replace each pair with a single throw of a new instance built from the same pfo. The exception type, the constructor argument, the point where it is thrown and the stack trace all stay the same, so callers see no difference. I'm not pulling the two branches into a shared helper. The conditions differ, and a throwing helper would hide control flow from the reader and from the compiler's reachability analysis. No other code has to change. An existing test should still pass if it asserts that this exception type is thrown and carries the populated pfo when the files are inaccessible.